Item icons built from several overlapping parts render wrongly. Where a thin stroke crosses a larger tile, the deeper-inside part keeps the colour, so the shaded strokes are largely lost inside the tile. Overlapping parts should layer in listed order, with later parts drawn on top.

Right now `Sample` gives each pixel to whichever part has the smallest distance, and a strict less-than means the earlier part wins a tie. With signed distances, "smallest" inside a shape means "deepest inside". So a big rounded tile beats a narrow stroke almost everywhere they overlap, because the tile's interior distance is more negative. The strokes only show where the tile is shallow, which defeats the point of listing them. The comment on the part list describes this tie-break order, and that no longer matches what the icons need.

I'll split the two jobs that `best` currently does. `best` stays the plain minimum, so the alpha silhouette is still the union of all parts. A separate `own` value tracks which part owns the colour. Any part that contains the point (d below zero) takes the pixel, so the last containing part wins. Outside every part, the nearest part still owns it, which keeps the soft edge tinted sensibly.

Two edge cases need care. Once an inside owner exists, a later outside part must not steal the pixel. A distance of exactly zero counts as outside.

The part-list comment should become "drawing order". A test should check three things: a stroke's colour at its centre on top of a tile, the nearest colour just outside the shape, and alpha unchanged from before.